Every setting factory method in the settings item classes names its first parameter `param1`, even though there is only one such parameter beside `paramInPreset`. The name suggests a numbered series that does not exist, and it reads poorly in IntelliSense and in the code. Rename it to something clearer, consistently across all the setting types, with no change in behaviour.

Each static factory in these setting classes takes `param1`, `paramInPreset` and `bIsInPreset`. The unit variants also take `galretiaUnits`. The factory builds the in-preset variable through `CreateNewInPreset(paramInPreset, bIsInPreset)` and passes it, together with `param1`, to the constructor. That covers `SimpleSetting<T>` and `SimpleReadonlySetting<T>` in this file, and the Enum, Range and Unit families elsewhere, including `CreateNewSettingUnitRange` and its readonly twin. The "1" carries no meaning. The natural pair for `paramInPreset` is plain `param`, so I rename it in every factory at once to keep the signatures uniform.

It is a pure rename: same types, same order, same forwarding. Positional callers are unaffected. The one real risk is callers that pass the argument by name as `param1:`. Those would stop compiling, so I need to search the project for named-argument uses before finishing. Nothing new is worth testing. A clean build is enough, plus any existing factory tests staying green.